The JitCut test only checks that the vendor shortcut file exists. It never confirms that the shortcut is cloaked, meaning listed only in the requesting session and in session 0. If that cloaking breaks, other users' sessions could see the shortcut and no test would notice. The test should cover it.

Today the test builds a JitCut for a package and confirms a few things: the .lnk target sits under the app base directory, the arguments are the quoted package path followed by 2, Tool.lnk exists under the vendor folder, and the jitcut shows up in api/jitcuts. None of this says which sessions can see the shortcut. Cloaking lives in the virtual filesystem entry rather than on disk, so File.Exists cannot detect it. The test has to ask the service itself. I'll resolve IVirtualFsManager from _api.Kernel, look up the entry with GetByPath on the same Tool.lnk path, and check its AllowedSessions keys.

Those keys come from a dictionary, so their order isn't guaranteed. I'll sort them and compare against exactly 0 and 1. Session 1 is presumably the requesting session, though the lnk arguments end in 2, so that probably still needs a look. An exact comparison also catches any extra session leaking in. The test file needs a using for VirtFsService.VirtualFs.